Several parts of the SIE writer use throwaway variable names such as single letters, `bb1` and `items1`. One example is the opening and closing balance objects built for each account in the fiscal year. These names make the balance-building code hard to read and review. The wanted outcome is descriptive names throughout, with output and behaviour left exactly as they are.

In this method the code takes the primary fiscal year from `i.Context`. It builds one `BaseBalanceType` holding `i.OpeningBalance().Amount` with the month of `fy.Start`, and a second holding `i.ClosingBalance().Amount` with the month of `fy.End`. Each one is added to `b` under `ItemsChoiceType4.OpeningBalance` or `ItemsChoiceType4.ClosingBalance`, but only when its amount is non-zero. The two objects are called `s` and `e`. That reads as start and end, but nothing says so, and it is easy to mix them up. I will rename them `openingBalance` and `closingBalance` so they match the enum members they are added under.

The same naming problem shows up in the generated writer, where `bb1`, `bb2`, `amount1` and `amount2` are used. It also appears in the `items1` copy buffer and in the `x` StreamWriter in the signing code. I will rename all of these in the same pass so every writer reads the same way. This is a pure rename: the zero-amount guard, the month formats and the `AddBalances(b)` call stay as they are. A test should confirm that the serialized output is unchanged, including that zero balances are still omitted.